Users can lock the application with a password or with their Windows password, but there is no way to say that data sources should be protected by fingerprint. We need an application-wide fingerprint protection setting that applies to every configured data source and persists across sessions.

LockManager is a static class that holds the lock-related state: the application password, the integrated flag, whether locking with the Windows password is allowed, and IsLocked. Nothing in it covers fingerprint protection. Because the setting is meant to apply to all data sources at once, it belongs here beside the other lock options, not on individual data source screens. I'm adding a ProtectWithFingerprint property. Its setter stores the value, copies it onto each entry in OptionManager.OptionSensitive.DataSources, and calls OptionManager.SaveOptionsSensitive, so the flag is persisted with the other sensitive options. I'm also dropping the partial modifier, since I'm keeping the class in one file. Before doing that I need to confirm that no other partial part of LockManager exists in the project.

Elsewhere, the data source type probably needs its own ProtectWithFingerprint member. Something also has to set the static field when the application starts, because the getter only returns the backing field and never reads from the data sources. Data sources added after the property is set will not pick up the value unless some other code copies it onto them. Every set, including setting the same value again, writes the options to storage. A test should check that setting the property updates every data source and triggers a save.